The enum classes in these namespaces refer to the Java runtime types under the root `pritatix` (for example `pritatix.lang.Enum`, `pritatix.lang.IllegalArgumentException`, `pritatix.lang.System2`). Everything else in the project expects the IKVM-backed runtime under `java`. Because of the mismatch, these classes do not line up with the rest of the code that uses `java.lang`. `InaDerivedMeasureFactory` and its sibling enums should extend and call the standard `java` runtime types, and their behaviour should stay the same: the same base class, the same exceptions, the same array copying and the same name lookup.

`InaDerivedMeasureFactory` currently derives from `pritatix.lang.Enum`. When `newMeasure` gets a null `polyMeasure`, it throws a `pritatix.lang.IllegalArgumentException` unmapped through `pritatix.lang.Throwable.__unmap`. `values()` copies `valuesArray` with `pritatix.lang.System2.arraycopy`, and `valueOf` delegates to `pritatix.lang.Enum.valueOf`. It is unclear why the root is named `pritatix`. The `Signature` attributes already say `Ljava/lang/Enum<...>`, and the class handle comes from `ikvm.runtime.Util`, so every reference should point at the `java` root.

I want a straight rename of the namespace root, with each fully qualified reference written out. A namespace alias mapping `pritatix` to `java` would avoid touching each reference, but it would hide the real dependency, and the sibling files would still use different forms. `INAMeasureType`, `MokuAccessMode` and `MokuSemanticType` change their `using pritatix;` directives to `using java;` and get the same reference edits. In `MokuAccessMode` that includes the `global::pritatix.util` types: `List`, `HashSet` and `Iterator`. Further files probably reference `pritatix` too, so I'll search the whole project for the identifier. Nothing else changes. The instanceof dispatch in `newMeasure`, the copy semantics of `values()`, and the thrown exception types all stay the same apart from their namespace.

The main risk is an overload or type that exists under `pritatix` but not under `java`. `System2.arraycopy` with object arguments and `Throwable.__unmap` are the ones I'll check when compiling. Tests should pin three things. `newMeasure(null, ...)` throws `java.lang.IllegalArgumentException`. `values()` returns a fresh array that callers can change without affecting later calls. `valueOf` resolves a constant by name and rejects an unknown name. The class should also be assignable to `java.lang.Enum`.